The loop that localizes the collection editor form walks three levels of nested controls. Its loop variables are called c, c1 and c2, so while reading it is hard to tell which level is the form's direct child, which is the control being checked, and which is the child of a TableLayoutPanel. This code depends on exact type names and captions and is easy to break when edited. Please give the loop variables descriptive names so the nesting reads clearly. The behaviour of the localization must stay exactly the same.

Right now the code goes through collform.Controls with a variable c, then through c.Controls with c1, and when c1 is a System.Windows.Forms.TableLayoutPanel it goes through its children with c2. For each c1 and c2 it compares the type name string and the current text against the lists of known defaults: membersTemplateMidedex, propertiesTemplateMidedex, addTemplateMidedex and removeTemplateMidedex. It then sets localized text from Lanlara.Xml.Messages.Get. It also keeps propertiesLabel, listBox and propertyGrid so that the event handlers can set the properties caption again after the editor overwrites it.

The problem is only about reading the code. c, c1 and c2 say nothing about their role. In the type checks and casts it is easy to mix up a level, for example casting c instead of c1 to ListBox. I want names that describe each level. formControl is the direct child of the form. control is the control at the level where nearly every check happens. panelControl is a child of the table layout panel.

I am doing a rename and nothing more. The code suggests other clean-ups, such as replacing the GetType().ToString() string comparisons with `is` checks, or folding the repeated Label checks together. I leave those alone on purpose. The type names include nested designer types like CollectionEditor+SplitButton and CollectionEditor+FilterListBox, and a type-based check could match subclasses that the exact string check skips today. Mixing a behaviour change into a rename would also make it harder to review. The addButton and removeButton locals stay as they are as well.

I need to catch every use. That means each type check, each Text read and write, the casts (Label)c1, (ListBox)c1 and (PropertyGrid)c1, and the inner Contains calls. One leftover c1 would not compile, so the compiler guards against a missed reference. It would not catch a wrong mapping, such as turning c1 into formControl somewhere. The renamed names must also not clash with anything in scope. The delegates use sender1 and e1, so the new names are probably free, but I should check the rest of the method for an existing local or parameter named control. The part of the SelectedGridItemChanged handler I have not read still needs a look, in case it uses c1 and would need renaming too.

No other file should need changes, because these are local variables. The public behaviour stays the same: the same label matching with Contains against the properties caption, the same break after the first match, and the same handlers attached to the list box and the property grid.

A test should show that behaviour did not change. Open the collection editor form in a non-default language. The members label, the add split button and the remove button should show localized text. The properties label should show the localized caption at first, and again after the list selection changes and after the grid item selection changes. Running this before and after the rename should give the same captions.